Saving a game in the editor corrupts quest progress and character skill levels. Quest states ("Active", "Complete", anything else) and the field skill, battle skill, symbol and special skill values are stored in the opposite byte order from the main stats. As a result, the byte that opening a save reads comes back as zero. A user who marks quests complete or raises skills, saves, and reopens the file sees the edits vanish, and the game probably misreads them too. Saving should store these values so they survive a save-and-reopen round trip, consistent with the main stats.

Today the save worker handles quests and skills in two places. In the quest loop it positions the writer at form.QuestOffset[i] and writes a 16-bit value: 1 for "Active", 2 for "Complete", 0 for anything else, compared case-sensitively. Each write passes Endian.Big. In the per-character loops, the writer is positioned at the CharFieldOffset, CharBattleOffset, CharSymbolOffset and CharSpecialOffset entries plus 804 * j. Each of those writes Convert.ToInt16 of the matching SpinEdit value, also with Endian.Big. The existing comment even says the field skills are big-endian "unlike the main stats above", so the code knowingly treats these slots differently.

That difference is the bug. The open path reads a single byte at these offsets, so it needs the value in the first byte of the two-byte slot. Big-endian puts the high byte first, which for ordinary small values like 1, 2 or a skill level is 00. After a round trip an "Active" quest reads back as 0 and every edited skill reads back as 0. It only looks like it works when the value is 0, since both orders give the same bytes.

The fix is to drop the Endian.Big argument so these writes use the writer's default order, the same one the main stats use. That puts the low byte first, where open looks. I could instead change open to read big-endian 16-bit values, but the main stats are already little-endian and read correctly. Changing the reader would also change how existing saves from the game are interpreted, so matching the writer to the reader is smaller and consistent. I still want to confirm the PackageIO writer's default really is little-endian rather than just assuming it. I'll also rewrite the two comments, on the quest state and on the field skills, to state the little-endian rule and why it matters.

For edge cases, a value of 0 is unchanged either way, and quest states never exceed 2. A skill SpinEdit value above 255 would spill into the second byte, which a one-byte reader ignores. I'm not changing that here, but whether the spin editors cap the value below that still needs a look. Convert.ToInt16 on EditValue behaves as before. Only the byte order changes.

While touching this file I'll also drop the unused DevExpress.Skins, DevExpress.XtraNavBar and DevExpress.XtraBars.Alerter usings. The other forms get the same cleanup, along with the unused DXErrorProvider using, so the project stays consistent. The PartyControls class becomes partial and loses its hand-written constructor, so I need to check that its designer-side partial still calls InitializeComponent.

A test should pin the round trip. Set a quest to "Active" and another to "Complete", set a field, battle, symbol and special skill to distinct nonzero values, save, reopen, and assert the same values come back. A byte-level assertion is sharper: the quest slot for "Active" holds 01 followed by 00, and a skill slot for value 5 starts with 05. Any future reversion to big-endian then fails immediately instead of silently zeroing data.